The application class in Sms.Design carries a private helper that sends window messages to the caller-ID program. Nothing calls it, and the command enum it takes has no members. I want this dead path and the interop scaffolding that exists only for it removed, so the project stays lean and readable.

Today `SendTrayCommand` looks up processes by `Constants.CallerIdProcessName`. If any are running, it sends the numeric value of an `enSystemTryCommands` value to the first one's `MainWindowHandle` through `NativeMethods.SendMessage`, and it logs any exception. Its `HWND` and `message` parameters are never read, and the local `win` is never used. Because `enSystemTryCommands` is empty, and its own comment says no member is used, there is no command a caller could pass in. I could fill the enum with real commands and wire up callers. But nothing in the app needs to talk to the caller-ID program from here, so deleting is the honest fix.

Removing the method leaves `NativeMethods` and the empty enum with no purpose, so they go too. I am also dropping the `Global.ApplicationExecutableFolderPath` helper and the now-unused `System` and `InteropServices` usings in that helpers file. I still need to check that no remaining file references `Global`, `NativeMethods` or `enSystemTryCommands`. I also need to check whether the usings in the app class, such as those for `Process` and `Constants`, are still needed. `OnExit` keeps calling `CommonFunc.KillSmsTray()` and is not touched. The check is that the solution builds cleanly and that startup, theming and exit behave as before.